The UI test that deletes the "Hotel in Bergen" expense is flaky. After the test holds the row, the Delete action is sometimes missing, because the list has renewed its rows in the meantime and the menu never opened. The test should get past this reliably instead of failing at random.

At the moment the test calls Device.Hold("Hotel in Bergen") once and then taps DalrodexResources.ActionMenu_Delete right away. Before that, it waits until the service documents contain the edit. The start page probably refreshes its list around that moment. If the row is replaced while it is being held, no menu opens, and the tap on Delete hits nothing. I want the test to act as a user would: hold the row again until the action menu actually appears. Wrapping the hold in Device.WaitFor does this. Each retry holds the row and checks Device.Items() for an item of Kind "menu" whose Text is the Delete label. If the menu never appears, the assertion reports Device.Show().

I check for the specific menu item rather than just sleeping or retrying the tap. A fixed delay would still race, and tapping a missing label gives an unclear failure. This file needs System.Linq for Any. The same race affects the reconcile, reopen and delete steps in another test. There the same loop is wrapped in a small helper so those hold-and-tap steps can share it.